The player-marking code that draws map and screen labels uses placeholder local names such as `num`, `vector2i`, `flag` and `flag2`. Readers have to trace each use to work out what the value means: which player label rotation a counter feeds, which projected GUI coordinate a vector holds, and what a boolean out-parameter reports. This makes the labelling logic harder to review and maintain than it should be. I want those locals renamed to say what they represent. Runtime behaviour has to stay exactly the same: the same labels, positions, rotations and early returns.

In the player loop, a counter called `num` starts at zero. For each player with a non-null `RuntimeInfo.PS`, it is post-incremented and multiplied by 20 to give the label rotation passed to `LabelUniversePosition`. In `LabelPosition`, a `Vector2i` named `vector2i` takes the projected point. The map branch gets it from `MapToWorld.GamePositionToGui` and the screen branch from `CameraTransformer.GameToScreen`. Each branch has its own boolean out-parameter, `flag` or `flag2`, that decides whether to return early. The code works, but the names tell the reader nothing.

I'll rename `num` to `labelIndex`, because it counts the labels placed so far, and `vector2i` to `guiPosition`, because both branches produce a GUI or screen coordinate that feeds the `Rect`. The two booleans both mean "the point projected onto visible space", so I'll call both `isOnScreen`. Each one is declared inside its own `if`/`else` block, so reusing the name doesn't clash in C#. That is cleaner than keeping numbered suffixes. I thought about declaring a single boolean above the branch instead. I'm keeping one declaration per branch so the structure stays the same and the change stays a pure rename.

The main risk is semantic drift. The post-increment in `20 * labelIndex++` has to stay post-increment, so the first labelled player still gets rotation 0 and later ones get 20, 40 and so on. The counter advances only when `LabelUniversePosition` is called for a player with a non-null `RuntimeInfo.PS`, so players without a position still don't consume a step. The `Rect` arithmetic using `YouAreHereOffset` and `YouAreHereSize` should read the same apart from the variable name. These are locals, so nothing outside the method depends on them, and no other file needs to change.

There isn't much to test beyond behaviour staying the same. If a test exists, it should pin that consecutive players with positions get rotations 0, 20, 40 in order. It should also check that off-screen or off-map points return without drawing, in both the map and screen branches, and that the label rect sits at the projected point plus the configured offset.